The manual test settings panel converts Limit1 and Limit2 for display through an unneeded single-precision step. This can lose digits, and it differs from the automatic test panel. The displayed values should be the exact limit divided by the first range's Multiplicity, done the same way in both panels.

When Setting is assigned, the panel stores it and then fills NumLimit and NumLimit2. Each value is Limit divided by the first range's Multiplicity. Each operand is cast to float and then to decimal. That float step is the issue. Float keeps only about seven significant digits, so a large or finely grained limit can reach the numeric box slightly changed. Because each Value change fires its handler and writes back, that change could also flow back into the setting. The automatic panel already divides plain decimal casts, so I'll match it: cast each operand straight to decimal. Values that can't be represented as decimal would make the conversion throw, with or without the float step.

This belongs with a small cleanup of redundant casts in other files. Those include a decimal cast on Time, an extra ToString on an attribute value, a doubled string.Format, and casts to KryptonLabel. None of them should change behaviour. A test should assign a setting where, for example, Limit1 is 150 and Multiplicity is 100, and check that NumLimit shows exactly 1.5. It should also check that the value written back equals the original limit, and do the same for Limit2.